The new skill scripts for characters 22 and 15 reference per-character sound arrays by short names (s_die, a, s0–s3, etc, e.g. effectChar[10].s1[1]). They also call FuncAddParticle with an explicit pool flag. GameManager's Effect_Char uses long names, so these scripts don't compile. The names need to match what the scripts use.

Effect_Char currently exposes DeathSounds, AttackSounds, Skill0Sounds through Skill3Sounds and OtherSounds. The new bullet scripts read GameManager.GetInst().effectChar[10].s1[1], so I'm renaming the fields to s_die, a, s0, s1, s2, s3 and etc. Adding aliases isn't an option because a serialized public field can't be aliased cleanly. Other callers that still use the old names probably exist elsewhere and have to be switched in the same pass, so I'll search the project for every old field name. One catch: Unity serializes fields by name. Clips already assigned in the inspector or saved in the scene will probably drop unless they are reassigned or the scene data is updated. That needs a check afterwards.

FuncAddParticle always RPCs SendAddParticle with a pool flag. I'm defaulting poolsw to true so the common pooled case can omit it. Existing callers that pass the flag explicitly keep working. A compile of the new scripts plus a check that the sounds still play would pin this down.